The asset upload loop in the sessions service uses placeholder local names: item2 for the asset that stands for a whole group, enumerable for the thumbnail set, basicPropertiesAsync for the file properties, and item3 for each file in the group. These names say nothing about what the values are, so anyone reviewing the upload, logging or database update has to trace every variable back to where it was set. I want these locals renamed to say what they hold. Behaviour, log text and database writes must stay exactly as they are today.

The loop works on one group of uploading asset files at a time. Since every file in a group shares a local ID, it takes the first entry's Asset, calls it item2, and uses it for the file lookup and the log lines. It fetches the local StorageFile with that asset, and if the file is missing it logs a warning and continues. It logs before and after the upload, reads the file's basic properties to get the modification time, and builds an AssetUploadPackage whose Thumbnails come from a variable called enumerable. Inside the transaction it loops over the group as item3 and sets each file's Asset.RemoteId. None of this is wrong. The names just don't describe the values, and the comments already have to explain what item2 stands for.

I'll rename the locals to match their roles. item2 becomes groupAsset, because the comment above it says it stands for the whole group. enumerable becomes thumbnails, which also matches the Thumbnails property it feeds. basicPropertiesAsync becomes basicProperties, since the value is the awaited result and not a pending operation. item3 becomes assetFile, matching its AssetFile type. Names such as storageFile, assetIndex, dateModified and remoteId already read well, so I'll leave them alone.

I'm only renaming; I'm not pulling the group-asset lookup into a helper or restructuring the loop. The code's comments depend on the exact order of steps: the modification time is read before the upload, and the group index is captured as a local so every progress report for the group carries the same index. A rename keeps all of that as it is. The rest of the session services get the same treatment, replacing numbered or generic locals with descriptive names, so this loop should match them.

The risk is missing a use. groupAsset shows up in the missing-file warning, the pre-upload debug line, the post-upload debug line, and the TryGetAssetFileAsync call, and every one has to change together. I'll check that the format strings and argument order stay the same, so the logs still print Description, LocalId and then RemoteId, or the new remoteId after the upload. The loop variable rename sits inside the transaction that calls SetRemoteAssetIdAsync, deletes the LocalTemporaryAssetReference and moves the asset folder. Those calls use uploadingAssets.Key, not the renamed variable, so they stay as they are.

Since behaviour shouldn't change, the build is the main check: a missed reference won't compile. A useful test uploads a group of several files sharing a local ID. It should check that every file's Asset.RemoteId ends up as the returned ID and that the package carries the file and thumbnails from GetAssetThumbnailsAsync. A second case with a missing local file should show the warning is logged and the loop moves on to the next group.